The Legend quick panel in the desktop shell always shows only its fallback text, even when the open project's relationship diagram is on screen. It should list the node kinds that actually appear in the diagram being viewed, so users can read the legend for what they are looking at instead of a generic placeholder. When no diagram is shown, the fallback should stay as it is. A desktop test should confirm that the legend stays empty first and then matches the diagram's kinds.

Right now MainShellViewModel builds the quick panel for the Help page by passing an empty string array into QuickLegendViewModel. The legend can never list anything, so ShowFallback is always what users see. The data is already there. When the selected explorer tab holds a RelationshipsTabViewModel with a loaded Graph, its nodes can be mapped through NodeStyleCatalog.StyleKind to the kinds the diagram renders.

I'll add a small private helper next to the factory. If the selected tab's content is a relationships tab with a non-null Graph, it returns the distinct style kinds as a set. Otherwise it returns an empty array. Using StyleKind, rather than some raw node type, keeps the legend in line with how nodes are actually styled. I'll compute the kinds when the quick panel is created, not watch the graph for changes, because the panel is built on navigation anyway. I should check whether the shell reuses a cached panel instead of rebuilding it each time. If the legend goes stale after the diagram loads, that is the cause. Two cases need care: the graph is still null before EnsureLoadedAsync finishes, and a tab other than relationships is selected. Both should give the empty set and the fallback.

In the existing desktop test I'll add a second file, Cart.cs, that references Order, so the diagram has more than one node and an edge. The test checks that the fallback shows before any diagram is loaded. It then selects tab 3, waits for EnsureLoadedAsync, and runs the legend's NavigateCommand twice so the panel is rebuilt. Finally it asserts that the listed kinds are non-empty and that what the legend lists is a subset of the diagram's style kinds.